A destroyed match panel keeps reacting to profile name and picture updates. It stays attached to the profile handler's static events and keeps writing to its old name label and picture texture. Once a panel is destroyed, later profile refreshes should leave it untouched.

SwipePanelMatch subscribes SetLocalProfilePicture to ProfilePicHandler.OnProfilePicUpdated in Awake. It also calls RegisterForLocalPlayerName, which probably hooks RefreshProfileDisplay onto OnPlayerNameUpdated; I still need to check that. Nothing ever unsubscribes. Because these events are static, every panel that wakes stays referenced by them, and each refresh calls into panels that are already destroyed. I could guard each handler with a null or alive check, but that still leaks the delegates. Releasing both subscriptions in an OnDestroy is the direct counterpart to the Awake subscriptions, so that is the fix. If RegisterForLocalPlayerName ends up subscribing under some other condition, the unsubscribe is harmless when there is nothing to remove.

The test finds the panel and grabs its m_ProfileName label and m_ProfilePicture texture before destroying the panel's GameObject. It then runs a frame so the destroy takes effect and plants sentinel values: "Gone" for the name and a null texture. It gives the platform local user an image, because the handler shows that picture while Facebook is signed out, so the picture path has something to deliver. It calls RefreshPlayerName and asserts the sentinels survive. The user image is reset in a finally block so other tests are not affected.